The default icons in the application list (the generic app, globe, open folder and "no info" images) should load reliably from the Images folder. The icon files should show exactly the icon they contain, not whatever the Windows shell reports for them.

At startup, frmMaster fills imglApplications inside a Try block. It loads app.ico, folderopen.ico and info.ico through IconExtraction.GetLargeIcon, and Globe32x32.png through Image.FromFile, all with paths built by string concatenation. GetLargeIcon first checks that the file exists and throws FileNotFoundException if not. Otherwise it asks the shell through SHGetFileInfo, ignores the return value and relies only on the hIcon field. For an .ico file that is an indirect route: the result depends on the shell rather than on the file itself. I could swap the three calls in frmMaster for direct Icon loads. Handling the .ico extension inside GetLargeIcon, case-insensitively, fixes every caller instead. While I am here, I build the globe path with IO.Path.Combine. The other concatenated paths are worth a later look.

One edge case is icon size. New Icon picks the file's image closest to the system default icon size, which may not match the size the shell would have returned. A test should cover four things. An .ico or .ICO path returns the icon read straight from the file. A missing file still throws FileNotFoundException. Non-.ico files still go through the shell. The globe image loads from the combined path.